The application cannot yet create Windows shortcut (.lnk) files through the Windows Script Host shell object. It only has a partial view of the shortcut interface. Creating shortcuts is needed so the app can place links for users, for example on the desktop or in the Start menu.

Right now the IWshRuntimeLibrary namespace declares only the shortcut interface, with a couple of properties including TargetPath at DispId 0x3ed. Nothing lets us get a shortcut object in the first place, because that requires the shell object's CreateShortcut method. These embedded interop interfaces dispatch through the vtable, so member order must match the real COM layout. The properties we declare have to land at the right slots. For the shortcut interface I am inserting a placeholder gap, _VtblGap1_9, before TargetPath so it lines up. For the new WshShell interface I am adding a gap, _VtblGap1_4, ahead of CreateShortcut (DispId 0x3ea).

I am declaring only the members we call instead of the whole library. I give WshShell the same ComImport, TypeIdentifier and CoClass style as the shortcut interface. CreateShortcut returns an IDispatch object, and the calling code probably casts it to the shortcut interface. That calling code lives elsewhere and still needs a look. A test should create a shortcut to a temporary path, set TargetPath, save it, and check that the file resolves to the intended target.